The main-window test startup is flaky under Mono, and the new palette tests need to reach menu items the way the main-window tests already do. Both sets of tests should drive the real application reliably. Palette tests should click main-window menu entries without copying the lookup.

Today the startup helper waits for the EnterLicenseWizardDialog form and then clicks "mTry" and "mFinish" straight away. Under Mono, until the wizard's window handle is fully made, an Invoke on it runs on the calling thread instead of the UI thread. So the clicks can run on the test thread, which races with the form still being built. The fix is to wait until wizard.InvokeRequired turns true before clicking, using UiTestHelper.WaitUntil, and to leave a comment saying why. Checking InvokeRequired is more direct than a fixed sleep, and more direct than waiting on IsHandleCreated, because it is exactly the condition that makes Invoke marshal.

Separately, the palette tests click Edit-menu entries (Copy, Paste, Delete, Undo, Redo) through the same lookup that Item performs. Item also runs Command.UpdateItems first, so entries reflect their current state. I'll make Item internal rather than duplicate it. The palette test that opens a .mcgrad-free palette and runs undo and redo through the menu exercises both the startup wait and the shared lookup.